When a scene is entered directly without starting a session, the cheat session created for it becomes the current session but is not registered among the game's sessions. Code that relies on the sessions collection then misbehaves, for example when switching casting mode rebuilds the rod. Cheat sessions should be tracked like any other.

In GameSession, loading a scene without a session sets isCheating, builds a session via CreateCheatSession(sceneName), assigns it to CurrentSession, and initializes quest and inventory from it. It never adds it to Sessions. A regular StartSession(slot) probably works on sessions already in that collection, so anything that looks up the current session there probably finds nothing in the cheat case. The fix is to add the cheat session to Sessions right where it becomes current. I keep that small rather than reworking how CurrentSession is resolved, so the cheat path matches the normal one.

For the test, I extend SwitchingCastingModeRebuildsTheRodUnlessInTutorial01 with a slot of -1 meaning "no session". In that case it dispatches LoadScene.LoadSceneSignal for "Swamp_01" instead of calling StartSession. After a frame it makes the EnterGamePlayScene object, then expects the rod to rebuild, since this is not tutorial 01. I should still check whether repeated cheat loads leave stale entries in Sessions.